The hand-written serializer code in DataModelSerializer is hard to read. In the writer for the bone arrays, the loop variables have names like serializableVector and serializableVector2, and both loops reuse the name item for the sub-item token. These names say nothing about which array is being written. I'd like the variables named for what they hold, so reviewers can follow the bone position and bone rotation handling. The wire output must stay exactly the same.

Right now the writer walks bonePositions and boneRotations in two separate loops. Each loop skips null entries. For each non-null element it writes a field header (18 for positions, 19 for rotations, both WireType.String), then opens a sub-item, calls DataModelSerializer.Write on the element, and closes the sub-item. The loop variables are serializableVector and serializableVector2, and both call the token item. The trailing 2 is there only to tell the two loops apart, and item hides what the value really is, the SubItemToken that has to be handed back to EndSubItem.

I'm making this a pure rename. The loop variables become bonePosition and boneRotation, and the token becomes token in both loops. The field numbers, wire types, null checks, and the order of StartSubItem, Write and EndSubItem all stay exactly as they are. I'm not merging the two loops into a shared helper, even though they look alike. Keeping them separate keeps the change free of behaviour changes, and it leaves the existing comment about null filtering shifting the index alignment still accurate. I'm not addressing that alignment issue here. The reader side of this partial class is getting the same treatment, with names like target3 and obj3 becoming design, existing and token, so the naming across the class ends up consistent.

Since nothing observable changes, the test to lean on is a round-trip. Serialize a model whose bone arrays contain some null entries and compare the bytes with the output from before the rename. They should be identical, with one field 18 or 19 entry per non-null element, in array order.